The `HasOnlyFolderAccess` flag on a collaborator's folder-access entry is ambiguous. It is documented as "reaches the folder without holding a seat." The console needs it to answer a different question: whether this folder is the only one that gives the collaborator a seat on its licence. That answer tells an admin whether removing the folder would cost the person their seat. The seat-assignment scenario in the SaaS console collaborators tests must keep proving a real refusal once the flag means this.

The collaborators test for SaaS seats says the expert's two seats are taken. It tries to assign a third contact, expects `false`, then swaps that contact in while removing marc.leroy and expects `true`. Today the third contact is `Collaborator`. Once folder access counts toward holding a seat, `Collaborator` probably already holds one through a folder in the seeded data. If so, the "refused" call would not be asking for a new seat, and the refusal step would stop exercising the limit, or fail for the wrong reason. I'd rather change the test than bend the seat logic. I'll move the whole sequence to `Administrator`, who presumably holds no seat yet. That covers the refused assign, the swap, and the `collaborateur/saas` check that afterwards must read true for the new holder. I still need to check the seed data to confirm `Administrator` has no seat and no folder that grants one.

Alongside this, the summary on `HasOnlyFolderAccess` in `DiscoveryCollabFolderAccessDto` gets reworded to the new meaning. The code that computes it probably needs a look so it matches the wording. The test must pin four things: the third seat is refused, a swap that frees a seat succeeds, the new holder then reports a SaaS seat, and marc.leroy no longer does. The existing 404 check for killing a citrix session of an unknown user stays as it is.